On Mono, two things go wrong in a table window. Deleting a column from a table that already has rows fails: the grid repaints while the Delete Column dialog is closing and trips over the column that is gone, and an error box appears that nobody is expected to answer. A single click on the current cell also starts editing it, even when Edit in grid is off. In the filter list, the same click means Delete erases the cell's text instead of removing the filter. Deleting a column should keep the window open with its rows intact, and clicks should not edit anything unless in-grid editing is on.

Today btnDeleteColumn_Click opens a DeleteColumn dialog and calls Rebind only after ShowDialog returns OK. On Windows that order is fine. On Mono the grid gets a paint while the dialog is still closing, before ShowDialog returns. By then the column has already been removed from _DataObject.Tables(0), but grdMain is still bound to the old shape. That paint throws inside the message loop, and the exception ends up as an unhandled-exception box instead of a clean failure.

Rebinding earlier after ShowDialog cannot help, because the bad paint happens inside that call. So I want the rebind tied to the removal itself. While the dialog is open, I'll add a CollectionChanged handler on _DataObject.Tables(0).Columns that calls Rebind, and take it off once ShowDialog returns. The grid is then rebound the moment the column goes, and it never paints a missing column. The DialogResult check is no longer needed. If the user cancels, no column changes and the handler never fires. If the dialog ever added a column, an extra rebind would be harmless. Removing the handler afterwards matters so that later column changes made elsewhere don't trigger surprise rebinds.

The click problem is separate. The grid relies on EditProgrammatically when Edit in grid is off, but Mono still puts the clicked current cell into edit mode. The simplest reliable guard is to make grdMain.ReadOnly follow Not chEditInGrid.Checked in chEditInGrid_CheckedChanged, next to the EditMode and AllowUserToAddRows settings. Turning ReadOnly off again when in-grid editing is enabled keeps EditOnEnter working. I still need to check that the grid starts read-only when the window opens, since CheckedChanged only runs on a change. The filter grid in ApplyFilter probably needs the same treatment so that Delete reaches the row rather than a cell editor. That still needs a look.

For the tests, a paint exception has to surface as a test failure rather than a modal box that hangs the run. In the Ui module I'll give the module a constructor that hooks Application.ThreadException. It stores the exception in Failure and calls CloseAll, so the existing Check rethrows it.

The column test builds Books with Title and Read plus two rows. It opens the window, answers the DeleteColumn dialog by choosing Read, refreshes and pumps events, and asserts the window is still visible. It then captures the rows shown as "Emma" and "Dune" and saves. Afterwards the table should have only Title and still two rows.

For clicks I'll add a ClickCell helper that raises OnMouseDown, OnClick, OnMouseClick and OnMouseUp in that order at the centre of a cell, as a real click would. The test asserts the following:
- With in-grid editing off, clicking cell 0,0 does not enter edit mode.
- A double-click still opens the record form showing "Emma".
- With Edit in grid on, the same click does enter edit mode.
- In the filter dialog, after adding "Pages Is greater than 350" and "Title Equals Emma", clicking the second row leaves it out of edit mode.
- Delete then leaves one filter.
- Applying it shows one row.